Appointment dates sent to the service are formatted with the device's current culture. On phones set to a locale with a different date separator, or a non-Gregorian calendar, the "yyyy/MM/dd" text comes out wrong, and the appointment lookup and booking can fail or pick the wrong day. Dates should always go out in the fixed year/month/day form, whatever the phone's language or region.

In the Android view, AppointmentDate is set from DateTime.Now when the calendar is set up, and again from the CalendarView DateChange event. Both call ToString("yyyy/MM/dd") with no culture. In .NET, the "/" in a custom format is the culture's date separator, not a literal slash. The calendar used also comes from the culture, so under a Thai Buddhist or Persian locale the year itself changes. The service expects a form like 2024/03/05, so the string must not depend on the user's settings.

I pass CultureInfo.InvariantCulture at each call rather than escaping the slash as '/'. Escaping fixes the separator but leaves the calendar-dependent year, while the invariant culture fixes both. The same unqualified format shows up in two view models: the empty AppointmentDate fallback and the ApoointmentDate?.ToString call, where a null date still gives null. Those need the same treatment, or the request format stays inconsistent. A test should set a culture such as th-TH or one with "-" or "." as the separator, format a known date, and check that the result is exactly "2024/03/05".